The warehouse rack drawing control works, but several of its private names make it hard to read and maintain. The delegate behind the SendTeleData event is a one-letter field called k. The row width is a double but carries the "n" prefix the code uses for integers, unlike its height counterpart. The hit-test helper has an odd mixed-case spelling. Please give these clear, consistent names so the event flow and the scaling code are easy to follow. Behaviour must stay exactly the same: clicks, menu commands and drawing should work as before.

The control keeps its SendTeleData subscribers in a private EventHandler field named k. The event's add and remove accessors write to k. Both constructors assign the ev parameter to it. The mouse-click handler, Positions_Click and Aktions_Click all test k for null and invoke it. A click sends tData with plain EventArgs and then calls Invalidate. The menu items send null as the sender with a CustomEventArgs of "P" or "A". Nothing about this path is wrong. The problem is that k says nothing, so anyone reading the click handler has to scroll back to the event declaration to learn what is being raised.

The scaling code has a quieter naming problem. nZeilenbreite is declared as a double right next to dZeilenhoehe. It is filled from Whc.GetZeilenbreite and divided into (Size.Width - 10) to get xFak. The "n" prefix suggests an integer and so hints at integer division, which does not happen because the field is a double. Giving it the same "d" prefix as the height makes the pair symmetric and removes that false hint. The hit-test helper UpDatefachdaten is called from the touch path in the click handler and from the mouse-move handler. Its capital D in the middle and lowercase f clash with UpdateFachDatenLabel, which is called right after it.

I want renames and nothing else. I could leave k in place and lean on the existing comment in the event accessor, but that comment only exists because the name is opaque. A descriptive field name lets the comment describe the design instead of decoding the identifier. I will name the field SendTeleDataHandler after the event it backs. I will rename the double to dZeilenbreite and the helper to UpdateFachdaten. The accessor comment needs rewording so it refers to the new field name.

Edge cases are few because all three identifiers are private to this class, so no outside caller can break. I still have to catch every use in the file. For k that means both constructors, both accessors, the null checks and invocations in all three raising methods, and the trailing end-if comment in the click handler. For the width that means the assignment in the initialisation code, the xFak computation and the field declaration. For the helper it means the definition and both call sites. The compiler will flag anything I miss, so a clean build is the main guard. I also need to make sure the new names do not collide with anything already declared in the class.

This fits a wider tidy-up of naming in the simulator. In other files the VlFData type spelling becomes VlfData, and the single-letter l and the misleading BereichNr, Feld and FachBereich locals in the position-check code get meaningful names. Those are separate edits. Here I only keep this file consistent with that direction.

A test should pin down that behaviour is unchanged. Clicking a compartment should still raise SendTeleData with the compartment data as the sender and repaint the control. The Positions and Aktions menu items should still deliver a CustomEventArgs carrying "P" and "A" with a null sender. Touch taps should still hit-test before reporting. For a given row width and height, the computed scale factors should match the previous values.